The storage RPC service on the device publishes methods whose names do not match what the desktop's storage proxy calls. The service exposes names such as GetFileSystems, GetFolderOrFileAsync, ReadFileAsync and WriteFileAsync, but the proxy sends different method names, and the RPC layer dispatches by name. As a result, browsing, reading, writing, renaming and deleting the app's data folders from the desktop fails. The service's method names need to match the proxy's calls exactly, with no change in behaviour, so that the storage browser works end to end again.

The class is the RPC service "storage". It exposes the app's data folders as virtual file systems, each addressed by a root index, with paths relative to that root. The summary comment says the methods are "those the desktop's storage proxy calls". The public methods carry the Async suffix, such as GetFolderOrFileAsync, GetFoldersAndFilesAsync, SearchAsync, ReadFileAsync, WriteFileAsync, CreateFolderAsync, RenameFolderOrFileAsync and DeleteFoldersAndFilesAsync, and the root listing is GetFileSystems. The RPC layer probably resolves incoming calls by method name through reflection, so the names are part of the wire contract. Any mismatch with the proxy shows up as a failed call, not a compile error.

The cause is probably that the names drifted away from the proxy's vocabulary. The proxy works in terms like "folder or file", "all folders and files", "file page" and "storage file systems". It does not use the .NET Async suffix. Reading and writing happen one page at a time, so the proxy's names ReadFilePage and WriteFilePage describe the operation better than ReadFileAsync and WriteFileAsync. GetFileSystems is also too generic next to the proxy's GetStorageFileSystems, and another service probably exposes a similar call. I need to confirm each exact name against the proxy before settling on it. I'll rename GetFileSystems to GetStorageFileSystems, drop Async from the folder, search, create, rename and delete methods, and turn ReadFileAsync and WriteFileAsync into ReadFilePage and WriteFilePage.

I considered leaving the C# names alone and adding some name mapping in the dispatcher, such as an attribute or an alias table. That would keep the Async convention inside the service. It would also add a second place where the contract lives, and the summary comment already treats the method names themselves as the contract. Renaming the methods keeps the service readable as a direct mirror of the proxy. Losing the Async suffix on Task-returning methods breaks .NET naming convention, but wire compatibility matters more here. The bodies stay exactly as they are: each except GetStorageFileSystems and WriteFilePage still resolves the root with GetFolder and delegates to FileEntryLoaders, and WriteFilePage delegates to CopyFrom.

Edge cases mostly concern dispatch. If the RPC layer matches names case-sensitively or overload-blind, none of the new names may collide with another public member on the class. I should check that nothing else is already called Search or CreateFolder on this service. Parameter order and types must still match the proxy: rootIndex first, then the path or SearchQuery, and the pageIndex and pageSize pair for reads. The comment says collision options arrive as the number of a PathCollisionOption. WriteFilePage and CreateFolder take CreationCollisionOption, and RenameFolderOrFile takes NameCollisionOption, so those conversions must keep working unchanged.

Other code has to follow. The summary comment refers to GetFileSystems and needs to say GetStorageFileSystems. Any local callers of the old names need updating, such as tests, other services or helper code that call ReadFileAsync internally. I also need to check for a registration table or interface that lists the method names. The FileCreated, FileModified and FileDeleted notifications keep their names, since only the request methods are in question.

A test should pin down the contract rather than the implementation. It should invoke each operation through the RPC dispatcher by the exact string name the proxy uses and assert that it reaches the right method. Covering listing roots, getting an entry, listing, listing recursively, searching, reading a page, writing a page, creating a folder, renaming and deleting would catch any future drift. A reflection-based check that the service's public method names equal the proxy's set would be a cheap guard as well.